The turret that the test scene builds never damages raiders that come within range: it does not aim, fire or hit. Turret defence should work in the built scene, so that a raid on planet 0 can be tested and reported, including whether the turret has a target.

The scene builder gives the turret a "Gun" object with a ShootPoint. It points HeadRot, HeadRotYaw and DULO all at the gun transform, leaves ShootFx1 and ShootFx2 unset, and makes three bullets whose objects are switched off with SetActive(false). My guess is that the firing path trips on this wiring. The shot effects are probably used when firing, so with null ones it fails. An inactive bullet probably never runs its own update. And having the yaw pivot be the same transform as HeadRot probably makes the two rotations fight. I still need to read ShootPoint and bullet to confirm these.

The fix stays inside the builder rather than adding null guards to ShootPoint. I leave HeadRotYaw unset and point HeadRot and DULO at the gun. I add a single H_FX on the gun and share it as both ShootFx1 and ShootFx2. I keep the bullet objects active and only hide their MeshRenderer, so they stay out of sight until fired. A test should put a raider 20 units along x and 5 up from the turret, with a Hull child. It should raise the under-attack flag for planet 0, run 200 frames of 0.05 s, and assert that the raider's HP has dropped below 100.